Logging across the project plug-ins goes through a mix of entry points. In the WICED project code it is `Diagnostics2.Logger2.Info` and `Diagnostics2.Logger2.HandleException`. Elsewhere it is `Logger2.Log`, `Logger2.LogException`, single-letter methods like `Logger2.e` and `Logger2.m`, and separate `DebugLog` and `WarningLog` objects. This makes it hard to tell at a call site what severity a message has, and hard to find every error path. Logging should go through one consistently named facility with explicit severity levels (informational, warning, error). The messages and behaviour should stay the same.

The WICED project class logs in a handful of places. The quick up-to-date check in `IsUpToDate` catches any exception and reports it via `Diagnostics2.Logger2.HandleException` with a message, then falls through to `base.IsUpToDate`. The code-model builder logs several things through `Logger2.Info`: which directories it will scan for headers, how many header files it found per target, how many targets the WICED code model has, one line per target with its input count and `IsStaticLibrary`, and which primary target it picked. Two more catch blocks, one for fetching header files and one for parsing the WICED app Makefile, also go through `HandleException`.

None of this is broken. The issue is consistency. Sibling project types use different names for the same idea. ESP-IDF uses `Logger2.e` for info and `Logger2.m` for exceptions. The Android NDK project uses `Logger2.Log` and `Logger2.LogException`. The Android launcher uses `DebugLog.e` and `WarningLog.e`. A reader can't tell that `HandleException`, `LogException` and `m` are the same operation. Grepping for every error report across plug-ins is unreliable. The shared `Diagnostics2` area is getting a single `Log` facade with `Info`, `Warning` and `Error` (where `Error` takes an exception plus a message), and every call site moves onto it.

For this file the mapping is direct. Each `Logger2.Info` becomes `Log.Info` with the same formatted string. Each `Logger2.HandleException(ex, msg)` becomes `Log.Error(ex, msg)`. I'm not changing any message text, format arguments, or the null-conditional `target?.FullPath` in the header-fetch error. The try/catch structure stays as it is, so a failure in header discovery still leaves that component's headers unset while the loop continues. The Makefile-parse failure still drops through to the fallback that picks the first component not named "resources".

I considered a lighter alternative: keep `Logger2` and just add well-named aliases. That would leave two names for the same thing indefinitely, which is exactly the confusion I want to remove. A full switch is more churn, but it is mechanical. The one semantic decision is the severity chosen at each site. Here I map exception handlers to `Error` and the discovery chatter to `Info`. I should not promote any of the informational lines to warnings just because they describe fallback behaviour. That would change what users see in the log.

Edge cases are limited to what `Log.Error` does compared with `HandleException`. I need to check that it records the exception details, that it doesn't rethrow, and that it doesn't show UI the old handler might have avoided, or the reverse. The up-to-date check must keep returning the base result after a failure, so `Error` must not throw. The same goes for the two catch blocks inside the code-model builder, which are expected to be non-fatal.

Other files need the same treatment, and they're being updated alongside: ESP-IDF, the Android NDK project and the Android launcher, plus any remaining users of `Logger2`, `DebugLog` and `WarningLog`. After that I'll search for leftover references before retiring the old names. For tests, I want to pin down that a thrown exception inside `IsUpToDate`'s check yields an `Error` log entry carrying the exception and the exact message, and still returns the base result. A header-discovery failure for one target should log an error naming that target and not abort model construction. The info messages about target counts and the chosen primary target should keep their exact text.